The AISC360 design files carry using directives for namespaces they no longer reference, such as geometry helpers, section factories, steel sections and the older shared member namespaces. This clutters the imports, hides the real dependencies, and gets in the way of cleanly adding the AISC360-10 member and tapered-member design contracts alongside the 2005 ones.

This file imports Bentley.Structural.AiscSteelDesign.Results, GeometryExtensions, GeometryWrapper, SectionFactory, AiscSteelDesign.Member, AiscSteelDesign.Members and SteelSections. It probably uses none of them any more. The types it touches come from the AISC360_05 Member, Results and DesignCode namespaces, SteelDesign, SectionClassifier and Threading. The stale imports are probably left over from earlier refactoring. They matter now because I am splitting the per-code design interfaces into separate AISC360_05 and AISC360_10 namespaces. Unused imports of the old shared Member and Members namespaces make it easy to resolve a type against the wrong namespace without noticing.

I am removing only the directives and changing no logic. I keep the #pragma warning disable 0618, since obsolete members may still be in use. The risk is a type or extension method that still quietly resolves through one of the dropped namespaces. GeometryExtensions is the most likely case, because extension methods do not show up as obvious type names. A full build of the solution is the real check. No behavioural test applies beyond the existing design tests still passing.